After a manual backup, the success message repeats the whole path typed into the file box, which makes the dialog long and hard to read. It should name only the backup file. The tests should also confirm that restoring from a missing file is rejected.

The manual backup handler builds its success message by joining "Bilgiler ", the trimmed text of txtDosya and " dosyasına yedeklendi." That text is a full path, so the dialog shows every folder on the way to the file. The user already chose the location, so the file name alone is enough to confirm which backup was written. I will wrap the trimmed text in Path.GetFileName and leave the rest of the sentence as it is. Trimming before the call keeps stray spaces out of the name. The form file probably needs System.IO imported for Path, so that still needs a check. The message is built only after the backup succeeds, so an odd path that fails earlier never reaches it.

In the test, the expected backup message must also go through Path.GetFileName(dosya), or it will no longer match. While I am in the restore part of the test, I also want to cover the missing-file case. Before the real restore, I will set txtDosya in frmGeriYukle to the backup path plus ".yok" and assert that btnGeriYukle answers "Yedek dosyası bulunamadı." This probably pins down behaviour the restore form already has, but I need to confirm that it shows exactly this text through the same kind of dialog that Tamam expects. After that check, the test sets the real path and goes on with the existing restore flow.